The presentation runtime no longer builds against the simulation's enums. References to members such as DamageSource.MeleeAttack and WarlockCastingVisualState.Idle point at names the simulation does not define. The code should use the simulation's current member names so the project compiles again. The watched body should still turn toward the target of its own basic attack, and the rider and mount should still play the walk-scaled animator speed only while idle.

The presentation code has drifted from the simulation's enums. In this file, the DamageDealtEvent handler tests for DamageSource.MeleeAttack before calling FaceTowardCellInstantly for the watched entity. The animator update sets baseAnimatorSpeed, and the mount's mountAnimator.speed, from a check against WarlockCastingVisualState.Idle. Neither member name resolves, so the file fails to compile. Other files have the same problem: two use DamageSource.Basic, another DamageSource.Melee, and there are also stale names for Team, KnockbackBlocker and SpiritChangeReason. The real members are DamageSource.BasicAttack and WarlockCastingVisualState.None, where None is the idle state.

I will rename the references rather than add aliases to the enums. The simulation is the source of truth, and a second name for the same value invites more drift. The behaviour must not change. Only the watched entity's own basic attacks turn it, and skill damage still does not. The walk-scaled speed applies only in the idle state, and every other state plays at 1. The mount follows the rider's rule. I will update the comment that says "Only Idle" to match. The rest of the Idle wording and the separate isIdle bool are unaffected. A test should check two things. First, a BasicAttack event from the watched entity faces it toward TargetCell, and an event from another attacker does not. Second, the animator speed equals the walk-scaled value only when the visual state is None.